Printers.INI describes each printer and printer type only as far as a driver needs to be loaded. A ticket driver also has to know, per printer, whether to cut the paper after every ticket, only after the last ticket of a batch, or never. Per printer type it needs a readable label, the size in dots of the photos it prints, and, for a USB printer, the vendor and product IDs used to find the device. None of this can be set today. The site should be able to state these in the INI file and have drivers read them from the configured printer.

Right now GetAllPrinters reads each [PrinterN] section for Workstation, LocalPrinterCode, Name, Param, dx, dy and Type, then builds a GPrinterType from the matching [PrinterTypeN] section. That constructor reads only Assembly and Class, and it doesn't keep the code it was given. A driver handed a GPrinter can find its own class, but it can't tell which kind of printer it is running, how big a photo should be, which USB device to open, or what to do about cutting the paper.

I'll put each setting where it varies. Cutting depends on how a site uses a printer, so cut goes on GPrinter next to dx and dy. It is read with ReadInteger into a Short, defaults to 0, and is exposed read-only. I'm documenting its meaning in the class summary: 1 cuts after each ticket, 0 after the last of a batch, -1 never. The default of 0 keeps the old behaviour of one cut per batch for any printer whose section has no key. Label, PictureWidth, PictureHeight, VendorId and ProductId describe the hardware model, so they go on GPrinterType. That way every printer of that type shares them and they aren't repeated per printer. I could pack them into the per-printer Param string, but then every driver would have to parse that string itself, and the same IDs would be copied into each printer section.

The constructor will keep Code and expose it as GDeclaration.EPrinterType. Since the enum's values are the section numbers, a driver can compare against something like EPrinterType.PF4 instead of a bare 4. The cast doesn't check the number, so an unlisted type code just gives an enum value with no name. Nothing should break from that.

USB vendor and product IDs are normally written in hexadecimal, so I'll read them as strings and convert with Convert.ToInt32(s, 16). Each is read into the same temporary string with a default of "0", so a type that isn't USB gets 0 for both. One thing I still need to check is what ReadString returns when a key is present but empty. Convert.ToInt32 won't accept an empty string, and a bad value in either key would then stop the whole printer list from loading. The photo sizes are Integers and use ReadLong with a default of 0. I also want to confirm that ReadLong accepts an Integer by reference the way the other readers' calls suggest.

These properties are only useful once drivers use them. The printer driver probably needs to read Code, the photo size and the USB IDs to open and render for the device, and use cut when it finishes a batch. Those call sites need a look. The Printers.INI that ships with an installation should probably also gain the new keys for each type it lists, although every key has a default.

A test should load a Printers.INI in which one type has hex IDs, a label and picture dimensions, and check the parsed values, including a hex digit above 9. It should also check that a type with none of the new keys gives an empty Label and zeros. For printers, it should check that cut reads 1, 0 and -1 correctly and is 0 when absent. Finally, it should check that Code matches the Type number of the printer's section and compares equal to EPrinterType.PF4 for type 4.